Aborting an iteration partway through a pass must let the configured abort processor run to completion, however long it takes, before the console reports idle with an IterationAbortedException. Only a second abort should kill a helper that keeps running. Today the tests check only the second-abort kill, so the cleanup guarantee on the first abort is unchecked.

Right now SecondAbortKillsAHelperThatKeepsRunning sets MaxCount to 1 and a preprocessor that touches a marker and then execs sleep 30. After that it checks that a second abort is needed to stop it. Nothing checks what a first abort does to the abort processor. If the abort path terminates helpers too eagerly, cleanup could be cut short with no test failing. I want the abort processor treated as cleanup that always runs to its end, and only a repeated abort escalates to killing.

I'll widen the existing test, not add a new one, and rename it to cover both behaviours. The first part sets Abortprocessor.Path to a helper script that sleeps 0.5 and then touches a "cleaned" file. It starts the iteration, waits on DataReadyAsserter, aborts, and releases DataReadySyncer. Then it expects AnswerUntilIdling to return 0, RuntimeException to be an IterationAbortedException, and the file to exist. The short sleep makes a premature kill show up. Afterwards it clears Abortprocessor.Path so that the second-abort part runs without an abort processor. The code that runs the abort processor probably needs a look to be sure it waits on the helper's exit rather than on a deadline.